Several store tests pass only because they reach the game in ways a player cannot. They tap straight into handlers while a message or another window still covers the screen, act before a popup is ready, or call a handler that no button leads to. Once touches are routed the way the player's would be, these tests break or stop meaning anything. I want them to follow a real player's path: dismiss what is in the way, wait until a control can be used, and check something a player can actually cause, so that they guard real behaviour.

Each test here has its own shortcut. The purchase-failure test ends with "tap StorePanelBase.BuyAll 11" and then asserts that BuyAllHP is null. The ad test taps VideoGoPop.Btn_WatchVideo right after ShowVideoPop. After the second watch it taps Btn_Glod while the "Next ad in" message from Window_CW is still up. The tickets test clicks Btn_Unlock while the store window it opened is still on screen. A "tap" probably fires the handler directly, so none of these checks whether the control is reachable or covered. The shared helpers are moving the same way: the Case1 and title tests swap handler taps for clicks on the real buttons, and the "clue" command drags the list, when the item is out of view, before touching an item.

For the ad test I put "wait 1" before each watch tap, because the pop probably isn't ready for input the moment it opens. Before Btn_Glod I click OkGo/Btn_OK to close the message. The assertions stay as they are: AdCount goes to 1, then stays at 20, Gold stays "0", and m_GoGame stays active. For tickets I click Window_Store(Clone)/Btn_Close and wait a second before Btn_Unlock. After that the expectations are unchanged: Mission6Unlock is 1, TicketsNum is 0, and the current mission is Mission6.

The BuyAll step is harder. The purchase-failure part still holds: the Floating text, the loading image going inactive, and TipNum at "0". But the closing check on BuyAllHP relies on a call no player can make, so I drop it. In its place I check a reward a player can get after a failed purchase, the guide's free stamina. I switch to Btn_TabHP and open it with Window_Store.SetGuideBuyFree and StoreGuideFreeItem.Btn_BuyFree. Those are still taps, because that item has no button outside the guide, and a comment will say so. The test then asserts HP is "110". That beats keeping a null check that passes without testing anything, and it still ends on the StandInEngine.Errors assertion.

Things to confirm: the one-second waits cover the pop's readiness without losing ad state. OkGo/Btn_OK should be the only thing blocking Btn_Glod. Closing the store shouldn't change the Tickets value set just before.